The abstract database driver cannot support the new SQLite-backed WinForms driver and editor. The driver does not remember which database it opened, and callers cannot ask whether a connection is active or whether a transaction is in progress. There is no paging offset for selects and no quick way to read a single scalar value. Inserts cannot fill in a row before it is posted. Nothing reports which engine is in use. Concrete drivers need these capabilities so the application layer can stay engine-agnostic.

Today DataBaseDriver declares Open and Close as abstract and holds only the DataSet. Every concrete driver therefore has to track the opened name itself, and the static DataBase facade has nothing to ask about connection state. The SQLite driver I am writing wants to call base.Open and then build its connection string from DataBaseName. Its Close is idempotent and keeps the file name afterwards, because export and import copy the file after closing. So I am making Open virtual and recording the name there, and Close becomes a virtual no-op. I prefer this to keeping them abstract and copying the bookkeeping into each driver. Existing drivers that override Open without calling base will leave DataBaseName null, so I should check them.

I am adding abstract IsActive and IsTransaction. The facade's new Active property uses IsActive. SQLite nests transactions with a counter, so IsTransaction reports that the counter is above zero. SimpleSelect returns a single object, which I need for things like COUNT(*) against pragma_table_info when I mark INTEGER PRIMARY KEY columns as auto-increment. Select gains an offset parameter defaulting to 0, so existing calls still compile, though every override must change. Insert takes an optional SetDataRowDelegate, which lets callers populate the row before posting. GetDataBaseEngine backs the facade's DataBaseEngine property. ClearDataSet is protected because CreateDataSet has to reset relations before it clears tables. Otherwise removing a table that participates in a relation can fail.

Every existing subclass has to implement the new abstract members. Tests should check that DataBaseName survives Close, and that CreateDataSet called twice does not fail. They should also check nested Begin/Commit counts, and that offset is forwarded correctly through the facade.